When a new group is inserted into the report display XML, its element name and Order come from the current child count. After groups have been deleted, this can produce a name or Order that already exists. The result is duplicate or colliding groups. New groups should always get a unique name and an order after the existing ones.

On insert, the code builds the element name as "Group" plus objRootNode.ChildNodes.Count and uses the same count for the Order attribute. That only holds while the children are numbered 0..n-1 without gaps. If a group in the middle has been removed, the count falls below the highest existing number. The new element then reuses a name like Group2 that is still present, and its Order ties with another group's. Any later lookup by name or sorting by Order then becomes ambiguous.

I start from the child count and raise it past every parseable Order attribute, so the new Order is at least one more than the largest found. I skip children with no attributes, no Order, or a non-numeric value instead of throwing. Order and element name might still disagree, so I also keep incrementing while SelectSingleNode finds "Group"+n. The one number is used for both the name and Order. Tests should cover a gap left by a deletion, a non-numeric Order value, and an existing Group name.